The add and edit handlers for form validation items still check "no regex rule chosen" against the older EnumFormValid.常规 value. The rest of the codebase now expresses this with the regex rule enum. The handlers should follow suit so they keep compiling and requiring an error message consistently.

Today both the add path and the edit path check whether model.ValidList differs from EnumFormValid.常规 and ValidError is blank. If so, they fail with 请输入正则错误提示! and code 10002 or 20001. The check is here because the form item for ValidError accepts zero characters. Other handlers and the validator-building code compare ValidList against RegexEnum, with the member spelled none. That code passes li.ValidList straight into a RegexEnum array for RegexValidator, so the model's ValidList is probably typed as RegexEnum now. The old comparison would then fail to compile or mean the wrong thing.

I'll swap both comparisons to RegexEnum.none and keep the message text, the codes and the early return unchanged. I won't map the old enum value, since the property type decides this. The comment still says 常规, so I'll check it reads right. I should also look for leftover EnumFormValid references. A test should check that a non-none rule with a blank or whitespace ValidError is rejected with the right code on add and on edit, and that none with an empty message passes.